The surveyed-holes file import form does not build. Its charging property uses a charging enum that this form does not own. Several property-change and threshold handlers call helper routines that do not exist on the form. The form is also meant to act as a parent form for child windows, but it does not yet fulfil that parent-form contract, even though the manual import form now does. I want the file import form to compile and to behave as a proper parent form. Every change to transformation, origin, thresholds and units should reach the form's real refresh and regeneration routines.

The file import form is a partial class, and this part holds the property plumbing. `CopyCharges` and `AreChargesCoppied` are typed against `ChargingEnum` with no qualifier. That enum belongs to `SurveyedHoles_ManualImportForm2`, so the name does not resolve here. I would rather qualify it as `SurveyedHoles_ManualImportForm2.ChargingEnum` than copy the enum into this form. A second copy would let the two import forms drift apart, and any code that hands a charging choice from one form to the other would need a conversion.

The property-changed dispatcher has the same kind of problem. For `TransformationType`, `TransformationOrigin` or `DrillHeight`, it syncs `ComboBox_CoordType` and then calls `UpdateTransformation`, which the form does not have. The routine that rebuilds the surveyed rings from the current transformation is `GenerateRingSet`, so that is what belongs there. The two option branches call `OnOptionAChanged` and `OnOptionBChanged`. The form's actual handlers for those are `Rdo_ReferenceLine_CheckedChanged` and `Rdo_DrillPivotHeight_CheckedChanged`, and both accept sender and event args, so they can be called straight through. Both branches still carry an empty `Case ""` label, so the second one can never be reached. That needs a look to give each branch the correct property name.

The three threshold handlers, for collar, toe and length error, each store the new value in `_global.StringMap` under their own key. They then call `RefreshHoleGrids` and `UpdateHoleErrors`, neither of which exists. The form's own routines are `reloadGrids` and `applyBackgroundColors`, and the order matters. As the existing comment says, the refresh runs after the threshold is stored, so both the grid reload and the error colouring read the new value. I keep that order: reload first, then colour. The `DisplayBaseUnits` handler pushes units to the three text boxes and to `HoleLayoutControl1` and then refreshes the grids, so it switches to `reloadGrids` as well.

For the parent-form contract, the manual import form now marks its `BottomRight` and `ControlsEnabled` with `Implements IParentForm`. This form needs the same members. `BottomRight` returns a point built from `Right` and `Bottom`. For a top-level form those are screen coordinates, matching the manual form's comment. `ControlsEnabled` can be a plain auto-property for now. `focus` forwards to the base `Focus`. `ShowChildForm` shows the child with this form as owner, so the child stays on top of it and closes with it. `Save` has nothing to persist on this form, so it stays empty. The interface's full member list still needs a check against these five.

The rest of the class refers to two small types that this file still lacks. `OriginType`, with values `ReferenceLine` and `DrillHeight`, names where the rings are placed from, matching the two radio-button handlers. `DockingHelper` is a private class that the form holds an instance of but never asks anything of, so an empty nested class is enough. I should confirm that no other partial file already declares either type, or the names will clash.

A test should pin down several things. Setting `CopyCharges` to `Charges` or `ChargesAndBlast` makes `AreChargesCoppied` true, and other values make it false. The setter leaves the value alone when it is unchanged. It needs `HoleLayoutControl1` to exist before a new value is assigned. Changing `TransformationType`, `TransformationOrigin` or `DrillHeight` updates the combo box selection and regenerates the ring set. Changing any threshold persists it to the string map with the invariant culture before the grids reload and recolour. `BottomRight` equals the form's right and bottom edges, and `ShowChildForm` leaves the child owned by this form.